The design-time example program walks through the BDE component editors, but it never shows the table editor. A reader cannot see how renaming a table through its rename dialog updates Table1.TableName and the database's list of tables. The walkthrough should demonstrate and print that rename.

Today the example goes from the query builder verb straight to the UpdateObject property editor, so the table editor is never exercised. I'll add a "Table editor" step after the query builder output. It sets table.TableName to "CUSTOMERS", gets the editor from designer.GetComponentEditor, and lists its verbs with Verbs. Then it queues a Modal handler for TblRename.TTableRenameForm that types "CLIENTS" into NewName and presses OkButton, and runs ExecuteVerb(3). I pick index 3 because the new test treats it as the rename verb. That test expects five verbs, and the index is fixed there too. The handler has to be queued before the verb runs, because the dialog is modal.

After the rename I print Table1.TableName and the TableName property editor's Values. Together they show the component and the database both changed. The test pins down five things: the editor offers five verbs, the dialog opens pre-filled with the current name, the name becomes CLIENTS, the database then lists CLIENTS and ITEMS compared without regard to case, and the designer sees exactly one modification. The example only needs to show these results, not assert them.